When an IfcBuildingElementProxy is exported to IFC2X3 with a predefined type of NOTDEFINED, PROVISIONFORVOID or USERDEFINED, the attribute comes out as an empty field. It should come out as the STEP unset marker "$", so the file is valid and other IFC readers can open it.

STPData appends the PredefinedType attribute after base.STPData(). Under IFC2X3, if mPredefinedType is NOTDEFINED, PROVISIONFORVOID or USERDEFINED, it appends only ",". That leaves an empty slot between the comma and the closing parenthesis. STEP physical files do not allow that: an omitted optional attribute must be written as "$". For every other value, and for every other schema, the code writes the enum wrapped in UtilityIFC.typePrefix, and that path is correct.

I'm keeping the condition exactly as it is and changing only the emitted text from "," to ",$". I'll update the comment to match. Writing "$" rather than dropping the comma keeps the attribute count correct for the entity. Parse probably needs a look to confirm it reads "$" back as an unset or default predefined type, so a round trip stays stable. A test should serialise a proxy under IFC2X3 with each of the three values and assert the line ends with ",$". It should also assert that another value, and the same values under a newer schema, still produce the prefixed enum.